The update-file type used across the meter view models is ambiguous. A value such as "Firmware" or "Options" means different packages for an 831C, an M730 or an HVM200. Another view model switches on extension-style names like lda, sd2 and bin, and the internal ET firmware goes by the unclear name Slm. Every update path needs to say exactly which meter's firmware or options file it is handling. That keeps dispatch in the 831C update and key-gen flows unambiguous and stops one meter family's file from being routed into another's handler.

This view model turns a user-facing UpdateType into an UpdateFileType in three places. The command switch sends Firmware and IntEt to UpdateMeterAsync and sends Options to KeyGenOptionUpdateAsync. UpdateMeterAsync and the multi-select update method each use a long ternary chain to pick a DefaultUpdateTask factory, and any type not listed falls through to null, which makes the method return early. The key-gen method accepts only the options type and maps it to GetSetKeyGen. Anything else returns before the panel restart. Today all of these compare against the generic members Firmware, Options and Slm.

The trouble is that the enum is shared. The M730 view model, the HVM200 view model and the 831C unbundler all switch on the same values, yet each meter's "firmware" is a different kind of package. The 831C unbundler maps firmware to "fw" and options to "op". The M730 path pulls a DFU file out of an archive. Another view model switches on lda, sd2 and bin, which name file formats rather than meaning. With generic members, nothing ties a value to the meter that can actually consume it. The enum is moving to meter-qualified members such as M831CFirmware, M831COptions, IntEtFirmware, M730Firmware and Hvm200Firmware, so every consumer has to move with it. In this file the 831C flows use M831CFirmware and M831COptions, and the internal ET path uses IntEtFirmware in place of Slm.

One option is to keep the old names as aliases that carry the same underlying values. I don't want that. Two enum members with the same value can't both appear as separate case labels in one switch, and an alias would quietly bring back the ambiguity this rename is meant to remove. A clean rename lets the compiler flag every leftover use, which is what I need across the files that change together.

The behaviour has to stay the same. IntEtFirmware must still map to GetUpdateSlm in UpdateMeterAsync and to GetUpdateIntEt in the multi-select method. Only the enum member changes, not the factory each branch calls, and the comments above both chains describe exactly that difference. The order of the ternary chain also stays as it is. On a modem link, both methods still replace whatever task was chosen with GetUpdateFirmwareViaSd. UpdateMeterAsync's own comment says it then relies on a cast to FirmwareSdUpdateTask, and that path doesn't depend on the file type at all. Types such as AnalogTransfer, Eula, Sp130, Language and ShortRepAndTOF keep their names here.

The other consumers are part of the same change. These are the 831C unbundler and its options serial-mismatch check, the switch that used lda, sd2 and bin, and the M730 and HVM200 switches. The RunState renames in those files, Stop to Stopped and OutOfService to Maintenance, and the MeterType rename to M730IS, travel with this work but don't touch this file. Any remaining references elsewhere in the project still need a look, and the compiler will point them out.

A test should check the dispatch. The Firmware command should reach GetUpdateFirmware, Options should reach GetSetKeyGen, and IntEt should reach GetUpdateSlm in the single-meter path and GetUpdateIntEt in the multi-select path. An unlisted type should still produce a null task and an early return. The key-gen method should reject anything other than M831COptions.